The task pane display and Excel file list settings are still read from and written to the registry under the old "Norritro Limited" vendor key. Other add-in settings live under "Software\Olympic Limited\MAPforMindManager\Settings". These two groups should live there too, so all of the add-in's settings sit in one place.

In its constructor, MMapSettings opens two HKCU subkeys for writing: TaskPaneDisplay and ExcelFileList, both under "Software\Norritro Limited\MAPforMindManager\Settings". The options class keeps its values under "Software\Olympic Limited\MAPforMindManager\Settings". So the add-in splits its settings across two vendor roots, and these two keys are the odd ones out. The fix is to point both OpenSubKey calls at the Olympic Limited root and keep the same subkey names below Settings.

I could build the paths from the options class's key constant. For now I am only changing the two literals, which keeps this edit small. OpenSubKey returns Nothing when a key does not exist. On machines that only ever had the old root, both fields may now come back Nothing, so the code that uses oKeyTaskPanes and oKeyExcelFileList needs a look. Values already stored under the old key will not be read unless something copies them over. A test should check that values written through these keys land under, and read back from, the Olympic Limited path.